The threaded progression update stores the profiler's start value in a local called `num`, which says nothing about what it holds. Someone reading the method has to trace it to `ThreadedWork.Finish` to understand it. Please give it a descriptive name so the profiling bracket is clear at a glance.

The threaded update method takes a start value from `ThreadedWork.Start()` on the `GameProgressionProfiler` instance, but only when `P.Active` is true. Otherwise the value is 0f. It then runs the force, fleet and resource updates and, again only if `P.Active`, hands that value to `ThreadedWork.Finish`. The local is called `num`. A comment above it already has to explain that it is a start value passed back to Finish, and that is a sign the name isn't doing its job.

I'll rename it to `profileStart` and change only its declaration and its one use in the `Finish` call. Nothing else reads it, so behaviour is untouched. The conditional still yields 0f when profiling is off, and the Finish call is still guarded by the same `P.Active` check. I'm not restructuring the Start/Finish pair into a scoped helper, because that would be a larger change to profiling code for what is purely a readability fix. No test is needed beyond the build passing.